Two problems with the month calendar view. Under Mono, closing it by the user never ends the dialog, so the caller stays stuck. Recurring events also appear to miss occurrences in the grid, so a daily event does not fill every day of the month. The view should close cleanly when hidden and show every occurrence.

In frmMonthView_FormClosing, any close with CloseReason.UserClosing is cancelled and ExitForm is called, so the same instance can be shown again. ExitForm probably hides the form. Mono then raises another FormClosing after the hide, still with the UserClosing reason. That close is cancelled too, so the modal loop never returns. I want to cancel only while the form is still visible. The closing that follows a hide, when Me.Visible is already false, should go through. Checking Visible is simpler than adding a flag field that ExitForm sets and FormClosing clears. I'll update the comment to say why.

The due-date helper starts each try from AfterDate.AddDays(1) before calling GetNextduedateAfter. If that method returns the first occurrence after its argument, an occurrence on the day right after AfterDate is probably skipped. I'll pass AfterDate itself and fix the doc comment that describes "plus one day". The loop guard, the 5000-try cap and the exception fallback stay as they are.

A test should open the view through tsbCalendar and load February 2027. It should check that a daily event appears in all 28 boxes, that a weekly one lands on days 1, 8, 15 and 22, and that the dialog actually finishes. The dialog test helper also needs to wait a tick after first seeing a dialog, so it answers only once Mono has finished showing it.